The sync service code has several misspelled identifiers: the download-running flag in the main form, the status method on the always-on-top badge form that callers use to report progress and failures, a private service-call helper, and a mouse-position field on the badge. The misspellings make the code harder to search and read. A test also reads the download flag by name through reflection, so a fix has to keep it working. All four names should be spelled correctly, with no change in behaviour. Every caller and the tests should build and pass as before.

The main form keeps two guard flags, one for a running download and one for a running upload, both checked and set under runLock. The download one is spelled isDwonRun, which sits badly next to isUpRun and makes a search for "Down" miss it. Every status line pushed to the badge goes through myTopMost.changeLable, and there is a private helper named ExcuteServiceCommon. On the badge form itself the field ptMouseCurrrnetPos has a doubled r and swapped letters. None of these affect behaviour. They are only spelling, and I want them corrected so the names say what they mean.

I rename rather than add aliases. I could keep changeLable as a thin wrapper that forwards to a correctly spelled method, which would protect any outside caller. But frmTopMost is a form inside this same project, and keeping two names for one operation is exactly the kind of noise I am trying to remove. So I rename the method in place. That includes the BeginInvoke call inside it that re-enters itself on the UI thread. If that self-reference is missed, the method calls a name that no longer exists, or it would have to keep the old spelling.

In the main form, the flag appears in several places: the check and set inside lock(runLock) at the start of downLoad, the early return for the ProductPromo and ProductPromoCPDetail classes, the catch block, and the normal exit. Each occurrence must become isDownRun, and the semantics stay the same. The lock, the message logged when a download is already running, and the false return value that tells the till it did not succeed are all untouched. The changeLabel calls appear in downLoad, in upLoad's success, failure and exception paths, and in the two batch methods that announce start, success and failure for download and upload. Only the method name changes. The message texts stay byte for byte the same. This matters because the badge decides its failed state by checking whether the text contains "失败", so the strings themselves must not drift during the rename.

ExecuteServiceCommon is private, so its only callers are in this class. I still need to check each call site in the file and rename it too, because the compiler will catch a missed one but a text search for the old spelling is the quickest sweep. The badge's mouse-position field is private as well. Its uses inside the badge's mouse handlers probably need updating along with the declaration, which I still need to confirm.

The reflection lookup is the risky part, because the compiler cannot catch it. A test fetches the field by string with GetField("isDwonRun", Instance | NonPublic) and sets it to true to simulate a download in progress. After the rename, that lookup would return null and the test would fail with a null reference rather than a clear error. So the string in the test must change to "isDownRun" in the same step. The badge test that calls changeLable directly to drive the red, yellow and black colour states must switch to changeLabel too. Any other string-based reference to these names, such as in config or scripts, is worth a quick search.

For verification, I rely on the existing tests rather than new ones. The download test should still find the flag by its new name, set it, and see the till told that the download was not done. The badge test should still see red and then yellow after a message containing "失败", and black after a success message. A full build confirms that no caller of the old method name remains.